The two-finger pan state names its per-frame world-space movement vector `from`, but it is a delta, not an origin point. Rename it to say what it holds, so the pan code reads clearly and matches the other pan states. Pan behaviour must not change.

In the two-finger pan handler, the vector called `from` is the midpoint of the two touch world positions this frame minus the midpoint last frame. Its z is then cleared, x and y are scaled by `cameraController.panScaler`, and it goes to both `veloTracker.AddValue` and `cameraController.AddPanShift`. The name `from` suggests a starting position, which is misleading when someone reasons about pan direction or velocity. I'll call it `panDelta`. The single-touch and alternate pan states build a similar delta from a single touch point under the same wrong name, so I'll rename it there too and keep all three consistent.

This is a rename only. The arithmetic, the z clearing, the scaling and the calls stay exactly as they are, and the rotation block that follows does not use the variable. Nothing beyond a compile check is needed. An existing pan or inertia test should still pass without edits.